In the service-managers list (EncargadosServicios), deleting one or several managers with the Delete key still builds the record through the fully qualified `Dal.EncargadoServicio`. The rest of the project refers to business types by their short names. These two spots should read the same way, with delete behaviour unchanged.

In the grid's key handling, the single-row Delete branch builds `New Dal.EncargadoServicio(...)` from the first cell of the selected row. It uses that object to name the manager in the confirmation and then to delete it. The multi-row branch builds the same object inside the `For Each` loop before calling `mae.delete()`. Other forms in the project are moving to short type names, for example `New CuentaBancaria(...)` and `ListaTipoProducto`. This form is the odd one out. I'll change both constructions to plain `EncargadoServicio` so the two branches match each other and the rest of the code.

Because of this, the short name has to resolve to the same type. That probably means a project-level import of the `Dal` namespace, or the type sitting where it is visible. I still need to check this, and also check that no other `EncargadoServicio` in another namespace makes the name ambiguous. Busqueda ran into the same kind of clash between `Form` and `System.Windows.Forms.Form`. Nothing about behaviour changes. The confirmation text using `ref_contacto.nombre_persona`, the per-row `Try` around `delete()`, and the single reload at the end all stay the same. A check should confirm that single and multi-row deletes still find and remove the right records.